The screen holding the register list and the EEPROM editor table still sets its two embedded controls up with the old hardware access type and the old "etiquette" find option. The reworked screen base no longer works with those settings, so this form has to be brought in line. Both controls should open as EEPROM screens whose find searches register descriptions by default, so the screen builds, opens and finds by label as it did before.

In the designer setup of this form, both deviceRegList and EepromEditorTable get AccessType = PdeDeviceAccessType.PDE_HARDWARE_ACCESS and FindOptionSelected = EvriDex.FindOption.FIND_ETIQUETTE. The new PecUserFormControl base keeps the find option as an int, starting at (int)PecFormManager.SearchType.MemoryMappedAddress, and its access type as a PdeDeviceAccessType starting at EEPROM. Once these controls sit on that base, the old assignments probably no longer compile: an enum value cannot go into the int property, and PDE_HARDWARE_ACCESS is probably no longer a value of the access type enum. I still need to check both.

I could delete the two assignments and let the base defaults apply. For the find option that is wrong, because the default searches by memory-mapped address, and this screen searched by label. The nearest search type is Description, so I assign it explicitly and cast it to int, matching the property's type. EEPROM happens to equal the base default, but I set it explicitly anyway. The designer serializes this property, and the explicit value records that these are EEPROM screens.

Other forms that still use FindOption or PDE_HARDWARE_ACCESS probably need the same treatment, and I should search the project for them. The find tool bar also has to read the int as a SearchType. To test, I will build, open the form in the designer, and confirm that it loads and that saving keeps both values. At run time, both controls should report AccessType EEPROM and FindOptionSelected equal to the Description value, and a find on a register's label text should land on that register.